The native layout types that the interop code and tests cast to have short names with no clear meaning, such as ck, cl, nq, gf, gl, dp and dr. A cast like (nq*)((nint)d + 568) says nothing about what sits at that offset, so the dialog and container tests are hard to read and easy to get wrong. These types should have names that say what each one is: a CString, a list of CFileParam, a DateTimePicker control wrapper, a vector of int, and so on. Behaviour and memory layout must not change. Every caller, tests included, should use the new names.

Right now DialogTests reaches into native objects through raw offsets and casts them to types whose names tell a reader nothing. The Text helper casts to ATL.ck* and the dialog-item test passes ATL.cl* to GetString. The date pickers at offsets 452, 568 and 684 of the select dialog are nq*. SetCurrentFilesList, SetConfigFilesList and SetFiles take std.gf*, and the conv setup calls Construct on std.gl* and std.gf*. The code works, but the only way to learn what nq is, is to follow it back to its definition. The same short names run through the module code (Matches, GetControl on the control site, DoDataExchange) and through ContainerTests.

The cause is naming only. What these types hold is clear from how they are used. ck goes to Find and Text, so it is the full CStringT. cl goes to GetString, so it is the CSimpleStringT base. nq is the CWinFormsControl wrapper for a DateTimePicker. gf is a std::list of CFileParam and gl is a list of int. In the other files ns is the gcroot around CWinFormsEventsHelper, dp is a wstring, dr is vector<int>, and dq is vector<channeldata>. I want each type's name to state what it is, using a readable form of the template arguments, such as list_CFileParam, vector_int and CWinFormsControl_DateTimePicker.

I could put using aliases at the top of each test file, or add comments next to the casts. But aliases would leave the module code as opaque as before, and they would spread differently in every file. Comments go stale. Renaming the types where they are declared fixes it once for everyone. The catch is that every reference has to move together, or the build breaks. That is acceptable, because the compiler will point out any reference I miss.

Several edge cases matter. Overload resolution depends on these types staying distinct. Construct has one overload for the int list, which takes a second null argument, and one for the CFileParam list. Destroy has overloads for CWnd*, WMInfo*, vector<int> and the picker wrapper. GetControl has one for the control site and one for the picker. Each new name has to stay a separate struct, so no two overloads end up clashing. Some types, such as std.ok and std.ol in ContainerTests, are not obvious yet. I'll leave those alone rather than guess at a name. Sizes and offsets stay exactly as they are. Only the names change, so the 116-byte gap between pickers and the 568 and 684 offsets are untouched.

Beyond this file, the type declarations themselves need renaming. So do the module methods that take these pointers and the ContainerTests helpers (Str, Push, Gc, and the vector casts). Native.Text and Native.CString probably need their parameter or return types updated to ATL.CStringT as well. That still needs a check. I also need to look for any reflection or string-based lookups that might refer to the old names.

No new test is needed, because behaviour does not change. Still, the existing tests should pin this down, and they do: the dialog-item test still expects (1, "Convert: Done"), and the picker test still checks Id 1026, the parent handle, and that GetControl on a fresh wrapper returns null. The enabled-picker assertions over offsets 452, 568 and 684 still map to ids 1026 to 1028. A clean build plus an unchanged test run shows the rename is purely cosmetic.